Several toolbar actions in the rich-text editor control lose or break formatting. Strikeout wipes out bold, italic and underline, and un-striking resets the text to Regular. Picking a font name or size from the lists drops the selection's style as well. Superscript right after subscript, or the reverse, moves the text further instead of back to the baseline. Importing an unreadable or malformed RTF file throws instead of telling the user. Formatting should combine the way users expect, a bad import should show an error message, and the dialogs and images the control opens should be released when done.

The strikeout handler compares the selection's style for exact equality with `FontStyle.Strikeout`. A bold selection is never seen as struck, so it becomes plain Strikeout and its bold is gone. A bold-struck selection is not seen as struck either. When the text is plain Strikeout, un-striking sets Regular. Either way every other style is dropped. Underline already toggles only its own flag, so strikeout should do the same. It should test the flag with a bitwise AND, then clear it with `& ~Strikeout` or set it with `| Strikeout` on the existing style. Strikeout then behaves like underline.

The font-name and font-size handlers build the new `Font` from only a name and a size. That constructor gives Regular style, which is why picking from either list clears bold, italic and the rest. The simplest fix is the three-argument constructor with `SelectionFont.Style` passed through. The early return on a null `SelectionFont`, which happens with a mixed-font selection, stays as it is. The size list still parses the integers added in `GetFontSize`.

Superscript and subscript share a `SelectionCharOffset` snapshot, which stays 0 until the selection changes. Each button steps one way when the current offset equals the snapshot and the other way when it differs. After subscript the offset is -5. Pressing superscript then finds a difference and lowers the offset again, to -10, and subscript after superscript climbs to 10. Direction matters, not mere difference. Superscript should raise when the snapshot is at or above the current offset and lower otherwise. Subscript should lower when the snapshot is at or below it. Two clicks on one button still go 0 → 5 → 0 or 0 → -5 → 0, and the opposite button now returns to 0 from -5 or 5.

In the import handler the `File.ReadAllText` calls and the assignments to `Rtf` can throw, for an unreadable file or text that is not valid RTF, and nothing catches them. I'll wrap the whole `FilterIndex` switch in a try/catch that shows a message box with the exception message, titled "导入", like the report for a failed save. The status text is set only after a successful load inside the try, so a failure leaves it unchanged.

Two resource points come along. The symbol dialog `FuHao` is shown modally and then dropped, so I'll dispose it after `ShowDialog` returns. The image insert loads a `Bitmap` from the file and puts it on the clipboard without copying, so the clipboard refers to our object and I can't free it. Passing `true` to `SetDataObject` copies the data, and I can then dispose the bitmap after the paste. A bitmap that fails to load still ends in the existing catch. Disposal sits after the paste in the try, so a throwing paste skips it; that is acceptable here.

Tests should pin down the following. Bold plus strikeout gives Bold | Strikeout, and a second click gives Bold again. Setting size 24 on bold text keeps Bold, and choosing another font name sets the name and keeps Bold. Importing a deliberately broken RTF file through the real dialog should bring up a message box titled "导入" instead of an exception. That needs a timer that fills in the file dialog and then accepts the error box. A check that subscript then superscript returns to offset 0 would also be worth adding.